The database helper methods that run queries are spelled "Excute" instead of "Execute" (ExcuteNonQuery, ExcuteQuery). The typo appears at every call site across the data-access classes. It makes the helpers harder to find, looks unprofessional, and keeps spreading as new code copies it. The helpers and all their callers should use the correct spelling, and behaviour should stay exactly the same.

The helper class that owns the connection string defines ExcuteNonQuery(string) and ExcuteNonQuery(string, MySqlConnection), which return bool, and ExcuteQuery, which returns a DataTable. This file calls Mobile_DbHelper.ExcuteNonQuery for its insert, update and delete paths, both with and without the passed m_conn. Its select methods over Calls go through DBCONN_Helper.mdbconn.ExcuteQuery instead. That second object has its own Excute-named methods, so the misspelling lives in at least two places. I am renaming the methods themselves, not adding correctly spelled wrappers that forward to the old names. Forwarding would keep two names in use and leave the typo around for good.

Because the rename is mechanical, every caller has to be updated in the same change, or the build breaks. That includes this file, the sibling entity classes, and the class behind mdbconn. Compilation is the real check here: a missed call site fails to build rather than misbehaving at runtime. The one risk is something that binds by name, such as reflection or another assembly using these methods, and that still needs a look. I will also grep for any remaining "Excute" after the rename. No new test is needed beyond confirming the existing query paths still return the same bool and DataTable results.